The report resolver tests only cover breakdown id selections passed in directly. Three behaviours that reports rely on have no tests. The first is an And condition over two person id lists, which should keep only the persons in both lists. The second is a child list whose Equals condition mixes a fixed value with a placeholder for the parent row's field; the fixed value must still apply on every parent row. The third is a range chart series bound to a child data source, which should get one point per child row. I want tests for all three so regressions show up.

The existing helper in these tests does everything in one method. It builds a person breakdown with the given selections and puts it on a default ReportDataSource. It then constructs a ReportEnvironment full of placeholder values, creates a ReportResolver through CreateForDataSource with a DispatchProxy-backed IReportResolverDataSource, and loops over ItemCount to collect one field's values. That works for the id-selection tests. The scenarios I need, though, use a data source with a breakdown condition, a parent with a child data source, and a chart helper that takes a resolver. None of them fit a method that starts from selection arrays and ends with a list of strings.

So I will split that method into two pieces. One resolves any ReportDataSource against the same environment. The other reads a field from any resolver by walking its items. The original entry point becomes a composition of the two, so the existing tests keep their inputs and expectations. I prefer this to copying the environment setup into each new test. That constructor has a long list of positional arguments, and one copy is easier to keep right than four.

For the new data sources I want two small builders. One builds a person breakdown, via the existing PersonBreakdown, and attaches an optional ReportBreakdownCondition. The other wraps a child source under an unconditioned person parent, setting IndexInParent to 0 and assigning Children. A short shorthand for "Person.Person equals these ids" keeps the And test readable.

The And test pins intersection semantics. "1","2" combined with "2","3" should yield only Bell. The failure I want to catch is the two value lists being merged into one alternative list, which would return all three.

The placeholder test is the subtle one. The child condition on Person.Gender.Code lists a literal "2" alongside "{Person.Gender.Code}". Per parent row, the placeholder becomes that row's gender, and the literal has to survive. The risk is that substituting the row value replaces the whole list, or that the literal gets dropped once a placeholder is present. I iterate the parent's items, take GetChildResolver(0) for each, and collect the child last names as one string per row. With the fixture data, Ash and Cole probably share a gender other than 2 and Bell probably has gender 2. That makes the expected rows "Ash,Bell,Cole", "Bell", "Ash,Bell,Cole". I should confirm this against the fixture before relying on it. The assertion compares the whole per-row list, so both a lost literal and a lost placeholder would show up.

The chart test builds a RangeBar2D series. Its Argument is bound to Person.LastName and its Value to Person.Person, both scoped to the child source. It calls ReportChartHelper.GetSeriesPoints with a default chart, the parent resolver, a fresh ReportExpressionNameTable and an empty link dictionary. I assert on the point arguments' LiteralStringValue: one point per child row, in order Ash, Bell, Cole. This guards against range series collapsing child rows into a single point, or being skipped entirely when their binding is to a child source. I need to check that this Source proxy supplies enough for the chart path, since GetSeriesPoints may touch members the list tests never do.